When a war fog is made and, in the same frame and before its Start runs, blocks are selected or closed on it, those blocks are not drawn into its fog mask. They should show up on the first frame, as they do when the call comes after Start.

Today SetFogState and SelectBlocks on XJWarFogMask go straight to their work. SelectBlocks sets the global select color and loop speed, then marks the blocks, and SetFogState resets the fade timer and applies the state. Both assume the mask texture has already been built. That building probably happens in Init, which Start calls. A fog prefab that is loaded and told what to show in the same frame has not run Start yet, so the block writes are lost or go to a mask that does not exist. The comment I plan to add says InitFogLockList already guards itself this way, so I will follow it and call Init() at the top of both methods. I will not ask callers to wait a frame. Init has to be safe to run twice, because Start will call it again later. I still need to confirm that it returns early once it has run and does not clear pixels already written.

The test creates two fresh fogs. One gets SelectBlocks on block 1 and the other gets SetFogState Close on block 1. After one engine frame it checks pixel (4,0). For the selected fog the red channel should be 1, and pixel (0,0) should stay at 0, which proves block 0 was not written. For the closed fog the alpha should be 1.